Several type-hierarchy lookups in this utilities class crash instead of returning a result. When the starting type is an interface, or for some of the lookups `System.Object` itself, they throw a NullReferenceException rather than reporting "not found".

Separately, when collecting interface-mapped entries, a class whose base class also implements a mapped interface causes a duplicate-key exception. Inherited interfaces are reported again at each level.

These lookups should handle any type passed in without throwing. Each mapped interface should appear once in the collected results, so callers can use them on ordinary class hierarchies and on interfaces.

Every lookup here walks the hierarchy by following `BaseType` until it reaches `typeof(object)`, and that is the only exit condition. For a class, the walk always reaches object. An interface has a null `BaseType`, though, so the walk steps from the interface to null. Null is not equal to `typeof(object)`, so the loop goes round again and calls `GetMember`, `FindInterfaces` or similar on null.

The do-while variants have one more case. If the caller passes `typeof(object)`, the body runs once, `BaseType` becomes null, and the same dereference follows. The method-search loop is a plain for loop, so `typeof(object)` is fine there, but an interface still breaks it.

I want to keep the existing contract that the walk stops before object. The comment on the member search says members declared only on object are never found, and I don't want to change what these methods return. So rather than rewrite the loops to run until null, I add a null check next to the object check in each loop condition. Null now ends the walk the same way object does, and each method falls through to its existing "not found" result. That is -1 for the index search, an empty list for the multi-index search, and the requested type paired with null for the entry lookup.

The second problem is in the two methods that expand interfaces through the map, one on a Hashtable and one generic. `FindInterfaces` returns inherited interfaces as well. If a derived class and its base both expose a mapped interface, it is found at the derived level and then again at the base level, and `Add` throws. I could guard each insert with a `ContainsKey` check, but assigning through the indexer is simpler. The value written is always `map[interfaceType]`, so a second write stores the same value and the result holds one entry per interface.

The class entries still use `Add`. Each class appears only once in a single walk, and a class key cannot equal an interface key, so those entries cannot collide. The comments that describe the throwing behaviour need rewording to match.

Tests should cover several cases. An interface type passed to the member search, both index searches and the entry lookup should produce the not-found result instead of an exception. `typeof(object)` should do the same for the do-while variants. A hierarchy where both derived and base classes implement a mapped interface should yield exactly one entry for that interface in both the Hashtable and generic results, with the mapped value.